The `Insert` and `Update` methods for `SglAuditoria` each build the same list of stored-procedure parameters by hand. That covers `idSistema`, `idUsuario`, `Fecha`, `idRegistro` (with its `int.MinValue`-to-null mapping), `Descripcion`, `Accion` and `CodigoRegistro`, with the same types and sizes. Any change to an audit column has to be made twice, and the two copies can drift apart. I want a single place that defines how an audit record maps to procedure parameters. Insert and update must keep their current public signatures and their current behaviour against `uSp_AuditoriaInsert` and `uSp_AuditoriaUpdate`.

Right now `Insert` returns `int.MinValue` for a null `auditoria`. Otherwise it calls `UtilsDB.ExecuteNonQueryReturn` on `uSp_AuditoriaInsert` with seven parameters and returns the result. `Update` calls the same helper on `uSp_AuditoriaUpdate` with `@idAuditoria` first, followed by the same seven parameters, and throws the result away. Both wrap the call in the same try/catch that rethrows. Apart from the procedure name and the leading id parameter, the two bodies are identical, down to the `idRegistro == int.MinValue ? null : (object)auditoria.idRegistro` conversion and the VarChar sizes of 500, 50 and 50.

I'll pull the shared body into one private method that takes the record and a flag for update versus insert, and returns the helper's int. The flag picks the procedure name and decides whether `@idAuditoria` comes first. `Insert` keeps its null guard and returns the new method's result. `Update` calls it and ignores the return value, as it does today. A separate parameter-builder method that returns an array would also work. But keeping the whole call in one place is simpler, and the rethrowing try/catch only has to exist once.

The tricky part is the insert case. The simplest way to keep one argument list is to pass `null` in the `@idAuditoria` slot when inserting. That puts a null element into the `params SqlParameter[]` array. Whether that works depends on how `UtilsDB` builds the command. Adding a null to a `SqlParameterCollection` would probably fail, so the command-creation path has to skip null entries. I still need to check `CreateCommand` and the parameter-attaching code to see whether they already tolerate nulls. If they don't, they need a null check there. Otherwise every insert would break, which would be a regression.

In `UtilsDB`, the connection-only overload of `ExecuteNonQueryReturn` currently builds its own command and calls `ExecuteReturn` directly. I'm changing it to forward to the overload that takes a `SqlTransaction`, passing null. That way both entry points share one path for building the command and handling parameters, so any null-parameter handling only has to live in one place. I still need to confirm that the transaction overload behaves the same with a null transaction as the old direct path did.

The rest of the behaviour stays as it is. The null guard in `Insert`, the `idRegistro` mapping, the procedure names and the parameter types and sizes carry over unchanged. `Delete` is untouched and keeps its own call. `Update` has never guarded against a null `auditoria`, and it still doesn't. A null record there will fail inside the shared method when it dereferences the record, just as before. The rethrow pattern is copied unchanged into the shared method, and `Update`'s return type stays void.

Tests should check that an insert sends exactly seven parameters to `uSp_AuditoriaInsert`, with no `@idAuditoria` and no null slot on the final command. They should check that an update sends eight parameters to `uSp_AuditoriaUpdate` with `@idAuditoria` first. An `idRegistro` of `int.MinValue` should still reach the database as null in both paths. `Insert(null)` should still return `int.MinValue` without touching the connection. Finally, the connection-only `ExecuteNonQueryReturn` overload should return the same value it did before it was routed through the transaction overload.